Two problems need fixing. The saved XML for a library definition leaves out its assign mode, so that setting is lost after a save and reload. Separately, when assigning a library fails while datasets are being populated, the borrowed workspace is never handed back to the server's pool. That leaks workspaces over repeated failures. Both should be fixed.

The serializer writes DBServer, DBSchema, IsWebDAV, LoginMode, Engine and Libref, but it never writes m_AssignMode. Whatever reads this XML back therefore can't get the mode, and probably falls back to a default. I'll write an AssignMode element right next to LoginMode, in the same form: convert to an integer and format with the invariant culture. Keeping the two consistent makes the read side simple. That read side still needs a look, to confirm it parses an "AssignMode" element as an integer.

In PopulateDatasets, GetWorkspace() is called and then Assign(ws) runs with no protection. If Assign throws, ws is never passed to ReturnWorkspace. I'll catch, return the workspace, and rethrow unchanged so callers see the same exception as before. I'm limiting the catch to Assign only, because the workspace is presumably returned later on the normal path, and wrapping everything could return it twice. A test should pin down two things: that a failing Assign still returns the workspace, and that AssignMode survives a save and reload.